The enum that records a layouter's outcome is named `c_N3A`, which says nothing. It is used across the element, paragraph, table and section layouters, so the name makes the state machine hard to follow. The type should carry a readable name everywhere it is used, with unchanged behaviour.

`ElementLayouter` keeps its state in the protected field `c_GE5` and exposes it through `c_QB`, both typed as `c_N3A`. Subclasses set it to values A through E, and callers switch on it. Examples are `c_HF5` dispatching to `c_PF5`, `c_KF5`, `c_RF5` and `c_SF5`, `TableLayouter.HandleCellResult`, and `ParagraphFlowLayouter` checking for B with a rest whose first item is a `Section`. The only problem is the opaque type name, so I am renaming the enum to `LayoutState` and changing no member names or values. Renaming the members too (to split, overflow and so on) is tempting, but I'm not sure enough of what each state means to do it safely, so that can come later.

The rename has to reach every reference. That includes the `default(...)` comparisons in `TableLayouter` and its `rowSplitState` field, the comment that names the type, and the enum declaration itself, which probably lives in a file I still need to open. The members stay the same, so the `default` value is still whatever the declaration makes it. The build passing and existing layout output staying identical are the real test.